The byte-size converter's formatting helper keeps its working value in a variable named `l`. That name looks like the digit 1 and says nothing about what it holds, which makes the scaling loop harder to read and review. Give it a clear, descriptive name. Output should not change.

Right now `ConvertValue` copies `value` into `l` and divides it by `Thousand` for as long as it is strictly greater than `Thousand`, bumping `suffixId` each time. It then formats the result with `F{precision}` and appends the entry from `suffixList`. The only problem is the name: a single `l` is easy to misread as 1, and it doesn't say that it holds the value scaled into the chosen unit. I'm renaming it to `scaled` and nothing else. The neighbouring left/total converter gets the same kind of cleanup (`pp` to `total`, `l` to `left`), so the two files read consistently.

The comparison, the loop, and the format string all stay exactly as they are. So do the known quirks the comments record: values past the end of the suffix list run off it, and formatting uses the current culture instead of the converter's culture argument. Fixing those would change behaviour, so they are out of scope here. A test only needs to confirm that output is unchanged for a couple of values on either side of the threshold and at more than one precision.